Closing the overlay is unreliable, especially under Mono. Once the form has released its fonts on closing, it can still receive window messages, and its message handler then measures text with a font that has already been disposed. The overlay should close cleanly and handle messages at any point in its lifetime, whether or not Load ran to the end.

At present the constructor sets myFont to fm so that WndProc has something to measure with before Load picks the real size. WndProc measures "M" with myFont on every message. FormClosing disposes myFont and the other GDI fonts but leaves the field pointing at the disposed font, so any later message measures with a dead font. Because myFont is never null, the null check in FormClosing is always true, so it cannot tell whether Load got as far as creating the device.

I will stop assigning myFont in the constructor, so it stays null until Load sets it once the device exists. WndProc will use SizeF.Empty while myFont is null, and FormClosing will set it back to null after disposing it. This lets one null check cover both the time before Load and the time after closing. Seeding it with a placeholder font only brings back the problem of disposing it. A null myFont in FormClosing now means "Load stopped early". I still need to confirm that fonts created before that point are released elsewhere. The caller also enables the form before Close, because Mono ignores Close on a disabled form. Tests should send messages before Load and after FormClosing, and close the overlay after Load fails early.